The QuickBooks Integration item in the menu does nothing when clicked, although the ribbon's QBOE tool opens the QuickBooks Online window. Users working from the menu should get the same window the ribbon tool opens, so both entry points behave alike.

The menu has a QuickBooksIntegrationToolStripMenuItem, but nothing handles its Click event, so choosing it does nothing. The ribbon's QBOE tool probably opens the QuickBooks Online window through frmTransmit2 with the command "DisplayQBOE". I still need to check the ribbon tool handler to confirm the exact arguments it passes. Nearby menu handlers, such as the import items, forward to the host with MenuToHost and a menu key like "MNUIMPORTCEV_C". For this item, though, I'll call frmTransmit2(0, "DisplayQBOE", "") directly. Copying the ribbon's call means the two entry points cannot drift apart, and it avoids inventing a new host menu key that the host may not know.

The handler goes next to the other menu handlers and carries a short comment that links it to the ribbon's QBOE tool, in the same way the import handlers note their ribbon names. I also need to check that the menu item exists in the designer with this exact name. A test should click the menu item and confirm the QuickBooks Online window opens exactly as it does from the ribbon.